AI soldiers never board transports. Only passengers whose tag is on the personnel tag list are picked up, so an AI soldier that reaches a truck's trigger is simply ignored. AI soldiers should be able to run to a transport with a free seat, take a seat, and ride along. When the transport deploys its passengers, they should come back to life at the deploy spots.

Today the trigger handler on the personnel layer only checks `personelTagNameList` and sends `PlayerCollectPassenger` upwards. An AI soldier without a listed tag falls through, and nothing seats it. I could add the AI tag to the list, but that would board any soldier that merely brushes past. Instead I let the transport ask: it sends `GetInPermitted` with itself to whatever enters on the personnel layer. A soldier that is actually heading for this transport answers with `PleaseTakeMe`. That handler feeds the soldier's collider into the existing `CollectPassenger`, so seat order and mass recalculation stay in one place. It also covers the full-transport case, where no seat is taken and only the mass is recalculated. `DontRequireReceiver` keeps players and other objects that lack the handler from erroring.

Boarding probably triggers `OnBoardNow` on the soldier, which sets Transporting mode and disables the AI and motor. I still need to confirm that `CollectPassenger` sends it. On release I also broadcast `enable` with the deploy spot so the AI wakes up. I need to check that `AI_Soldier.enable` accepts a Transform. A test should place a soldier 20 units from a two-seat truck, run the engine, and check several things:
- the soldier ends up parented to `seats[1]`
- `availableSeat` is 1 and `passengerCount` is 1
- the AI is in Transporting mode and disabled
- no errors were logged